When a user types something that is not a number into the trend recording page's "store every N milliseconds" field, for example "1o0", the page does not handle it the way it handles an out-of-range number. It should reject the entry, reset the field to the stored value and show the usual trend-record warning, not fail on the bad input.

The settings controller's StoreEveryNMillisecondsChanged handler converts the text with Convert.ToUInt32 and catches only OverflowException, which sets bValueisWrong. On any rejection, the field is reset to the stored value and a warning is shown. Text that is not a number makes Convert.ToUInt32 throw FormatException instead, and nothing catches that. So a typo escapes the handler rather than producing the warning. Another conversion block earlier in the controller, probably the one for the other limit field, has the same gap. I'll add a FormatException catch next to each OverflowException catch that sets bValueisWrong. That way the existing reset-and-warn path handles both cases without a second path. Pre-validating the text with a TryParse would also work, but it would duplicate the rejection logic that the flag already drives.

To test this in isolation, I want to build the controller with a null trend record object. The constructor currently switches on _trendRecordObj.Limit.Type. So it needs to fall back to FileLimit.NoLimit when the object is null. The test creates a project with a trend recording, builds the controller over a fake view, calls StoreEveryNMillisecondsChanged("1o0"), and asserts that the view shows Strings.Trendrecord_warning under the "TrendStorageStoreEveryNMilliseconds warning" key.